In the task-assignment picker, which mixes departments and people, a person can vanish from the results just because they share a department ID with a pinned department, or a department can vanish because it shares a user ID with a pinned person. This happens on later pages and can also happen on the first page. When the user types quickly, an older search can also fill a list meant for a newer one. Each pinned entry should hide only its own server row, and each search should show only its own results.

Today the picker shows the pinned entries in `_lsttemp` first. The paging code drops any server row where a pinned entry has the same `DonViID` or the same `UserID`. That is too loose. People probably carry the `DonViID` of their department, so a pinned department hides everyone who belongs to it. The comment there admits this is looser than the first-page check in `GetListUser`. The first-page loop over `_lsttemp` doesn't test the kind either: a pinned entry of the other kind is still compared against the row `A`. I'll make both paths use one rule. An entry only matches when `IsDonVi` is the same; a department then compares `DonViID` and a person compares `UserID`. In the first-page loop I'll just `continue` past pinned entries of the other kind, so the existing comparisons can stay as they are.

The second problem is timing. `GetListUser` is an `async void` started through `Task.Run`, so everything before its first await, and maybe its writes to `LstUser`, runs on a pool thread. An older call can also finish after a newer search has started. I'll call it directly instead of through `Task.Run`, leaving the CS4014 pragma in place. I'll also take a reference to `LstUser` before the await and return if `LstUser` has been replaced by the time the result comes back. This check relies on each search assigning a new collection. That seems likely from the surrounding code, but I still need to check it; if the collection is cleared and reused, the check never fires.

Tests should cover four cases. A pinned department must not hide people from that department, on the first page or on later pages. A pinned person must not hide a department. A pinned entry must still hide its exact duplicate. A slow first search that resolves after a second one must not add its rows to the newer list.